Several spots in the between-waves shop logic and the per-frame wave timer update a value by writing it out twice, as in "Money = Money - cost", on long chains like GlobalAccessor.Instance.PlayerMissileSpeedModifier. This makes the upgrade formulas hard to read and easy to mistype, for example by editing one side and not the other. I want these updates written in the shorter compound form so each formula reads once. Game behaviour must stay exactly as it is: same costs, same modifier steps, same counters and the same timer accumulation.

Today, Update adds UnityEngine.Time.deltaTime to _waveTimerCur by writing the field on both sides of the assignment. The purchase handlers do the same thing. The resource rebuild, DoBuyWorker, DoBuySpeed, DoBuySize and DoBuyRate each set GlobalAccessor.Instance.Money to itself minus _curCost. The rebuild path also raises ResourceModsAvailable by 2 in that style. The speed, size and rate handlers compute their new modifier as the old value plus, or minus, a fraction of the distance to MAX_SPEED, MAX_SIZE or MIN_RATE. Each of these repeats a full GlobalAccessor.Instance.Something expression on both sides, and that is why the lines are long and hard to scan.

Nothing is broken. The need is readability and lower risk when someone edits these lines later. If the left and right sides ever disagree, for example Money on the left and a different property on the right after a careless edit, the code still compiles and quietly gives wrong values. With compound assignment each target is named once. I use +=, -= and nothing more clever. The existing decrements on ResourceModsAvailable already use --, so this also makes the handlers consistent with themselves.

I need to be sure the rewrite keeps the same meaning, because these are probably properties on a singleton and not plain fields. In C#, "x op= y" on a property reads the getter once, evaluates the right side, applies the operator and calls the setter once. The old form did the same: getter, operator, setter. The rate line needs the closest look. Its right side reads PlayerFireDelayModifier again inside the parentheses. Under -= the left operand is read first, then the right side, and the getter has no reason to return something different between those reads. So the result matches the old form. The worked numbers in the comments, 1.6 and then 2.08 for speed, 1.15 for size and 0.8515 for rate, still hold. There is one type subtlety. Compound assignment can insert an implicit cast back to the target type, which the plain form would reject. The old lines already compiled without casts, so no new conversion appears and no value gets truncated.

Some nearby code I could be tempted to change, I leave alone on purpose. One is the Update condition that stays true every frame after the trigger. Others are the stage-based health scaling that reaches zero at stage 0, and the random index picked with RoundToInt. Each of those changes behaviour and deserves its own task. Folding them into a pure readability pass would hide them. The scope here is limited to assignments whose target also appears as the left operand on the right-hand side.

Nothing else in the project has to change. The public surface of this class stays the same, and so do the names and types of the GlobalAccessor members. Other files may use the same long-form pattern, and they could get the same treatment later. That still needs a look, and I don't assume it here.

A test should pin down the observable effects so the refactor is provably neutral. Buying speed from a modifier of 1 should give 1.6, then 2.08. Size from 1 should give 1.15. Rate from 1 should give 0.8515. Each purchase should lower Money by exactly _curCost. The resource rebuild should add 2 to ResourceModsAvailable, and the three modifier purchases should each subtract 1. After a few simulated frames, _waveTimerCur should equal the sum of the deltaTime values.